Several test classes each carry their own copy of the same helpers: a WinForms timer that closes the modal message boxes the program opens, waiting on the login task while pumping the UI loop, the administrator login, and running parameterized SQL. The copies are drifting apart. Each test class should use one shared version so that tests dealing with modal dialogs behave consistently and are easier to maintain.

In this test class, LaAlertaDeErrorSqlNoRelanzaLaExcepcion builds its own Timer with a 300 ms interval. On each tick it closes every form in Application.OpenForms and counts how many it closed. That is what lets the modal alert from gestionaAlertasP360ExcepcionSQLSinPropagarExcepcion return, and it is the only reason the file imports System.Windows.Forms. LoginTests has the same loop. JobsEnlacesDatosTests has a variant that answers Yes only to modal forms. I'm moving shared helpers into a Friend module, AyudasComunes, in the file that already holds CierreDeVentanas, and I'm using one helper that runs an action while closing windows and returns the count. Both the SQL-alert test and LoginTests can call it.

The test still records the exception and returns nothing from the lambda. So I capture ex in a local that the inner lambda assigns, and cerrados comes back as the helper's return value. The assertions stay the same: ex must be Null, and cerrados must be greater than zero so the test proves a message box actually appeared. Once the timer is gone, the Windows.Forms import isn't needed here. I still need to confirm that the helper stops its timer even when the action throws. Record.Exception already catches inside this lambda, though, so that case shouldn't arise here.